The backend response mapper tests leave two behaviours unchecked. A failed provide call should carry no Hydra routes JSON. The config mapper's odd pairing of quoted strings, including what happens to a leftover one, is also untested. Both need pinning so refactors cannot silently change them.

The existing BadGateway test for the provide mapper checks status, raw error and Rx. It says nothing about HydraRoutesJson. I add one more assertion that it stays null on that error path, reusing the same Map helper and body. This costs nothing and catches a mapper that starts half-filling routes from an error body.

For ConfigResponseMapper, as I read it, the mapper does not parse JSON properly. It collects quoted strings and pairs them up as key and value, keeping the quotes. An unquoted number like 3 is not picked up, so "retries" is left as an odd, unpaired string and is dropped. A body with backend_url "x" and retries 3 pins this down well. The test checks that the quoted key maps to the quoted value. It also checks, with Assert.Single, that exactly one entry survives, so the trailing string is not paired with anything. I am testing the current behaviour rather than changing the mapper.